Calls to the database helpers DBFunc.GetDataTable and DBFunc.GetDataTableCalc pick their SQL by bare integers such as 4, 5, 7, 9, 13, 15 and 42. Nobody reading a call site can tell which query it runs without looking up the number. A wrong number fails quietly: it returns a table from some other query. The same numbers repeat across many library and form files. Every call site should say which query it wants in a form a reader can understand, and behaviour must stay exactly the same. Each call must still run the query it runs today.

In this file the lookups resolve posture, boost and acceleration/deceleration names to IDs through GetDataTableCalc, with query numbers 9, 13 and 15. This file also calls GetDataTable with 4 for the SERIES/TYPE master, 5 for the form-type detail, 42 for actuator type and 7 for stroke by type. Each query is chosen by an int literal, so the meaning lives only inside DBFunc's dispatch. The same literals also appear in form classes and other library classes, so a renumbering or a typo would spread without anyone noticing.

The problem is not a logic error. It is the lack of names for the selectors. I want each call site to name its query while the helper signatures still take an int. Casting members of named enums, enSQLFunc for GetDataTable and enSQLFuncCalc for GetDataTableCalc, does this without touching the dispatch inside DBFunc. I could change the helper parameters to take the enum type directly, but that would widen the change to every caller and to the dispatch code at once. I could also use const ints, but that gives no grouping and lets a GetDataTable number be passed to GetDataTableCalc by mistake. Keeping two separate enums mirrors the two separate helpers. The names can follow the queries themselves: POSTURE, BOOST and ACC_DEC for the name lookups, GetDBMST_TYPE, GetDBMST_FORM_TYPE_D, GET_TYPE_ACTUATOR and GET_STROKE_FROM_TYPE for the master-data queries.

The main risk is getting a value wrong. Every enum member must equal the literal it replaces, for example GET_TYPE_ACTUATOR must be 42 and GET_STROKE_FROM_TYPE must be 7. Otherwise a call silently runs a different query. I also have to keep the calc members apart, POSTURE at 9 and POSTURE_WITH_NUM at 10, so the name-to-ID lookup and the ID-to-name lookup do not swap. I am not changing the existing behaviour around results. The SERIES/TYPE lookup still reads Rows[0] without a count check, and the forms still fetch the actuator query before the empty-motor check. This is a rename of selectors only.

Every other caller needs the same treatment so no bare literals remain. That covers the forms that resolve acceleration/deceleration, boost, brake and network-option names, the motor-category and posture-name lookups, and the controller and driver code that uses 24, 30, 44, 45 and 46. I should search the project for GetDataTable( and GetDataTableCalc( followed by a digit to confirm none are missed. I also need to check that the enum definitions inside DBFunc carry explicit values rather than relying on declaration order.

A test should pin each enum member to its integer, so that reordering the enum breaks the build or the test instead of the queries. A quick regression check should then confirm that the posture, boost and acceleration/deceleration lookups, the type-to-form lookup and the stroke lookup return the same rows as before for a known language and actuator.